When the importer runs on a machine whose regional settings are not Brazilian Portuguese, such as en-US, it reads the ERP's dates and decimal values wrongly. Day and month can swap, and comma-separated numbers can parse incorrectly. The generated output should be identical whatever the machine's culture is.

In this service the NFS-e emission date is read with Convert.ToDateTime on nfse["Emissao"]["cDataEmissao"] and no culture argument, so it follows whatever CurrentCulture the process happens to have. The value is probably formatted dd/MM/yyyy. Under en-US it would then be read as MM/dd/yyyy, which silently swaps day and month or throws when the day is above 12. The same weakness appears elsewhere: the NF-e emission date, and the decimal.Parse calls that first replace "." with "," and then rely on a comma decimal separator. I'm fixing those alongside this one.

Changing the process-wide culture at startup is tempting, but passing pt-BR explicitly at each parse is local and doesn't depend on host configuration. It also matches the pt-BR format that the "." to "," replacements already assume. A test should switch CurrentCulture between pt-BR and en-US and check that the day, month and year and the numeric fields come out the same in both cultures.